In the firmware update dialog, users who are not supervisors still see the HASH and FW ID columns once the instrument list has loaded, even though they are meant to be hidden from them. The columns must stay hidden for non-supervisors, but they must not be removed, so sub-item positions stay the same for every user level. The Update, Cancel and Login buttons should also carry those words as their captions instead of being blank.

At the moment the form setup gives the HASH and FW ID columns a width of zero when IsSupervisor is false, right after it adds the columns. Later, once the list is filled, sorted and autoResizeColumns(lstStrums) has run, those columns are sized to their content again. That resize is what undoes the earlier hiding. Removing the columns for non-supervisors would shift every sub-item index that other code relies on, so zero width is still the right approach. It just has to be applied after autoResizeColumns, and before m_Loaded is set, so that frmUpdater_Move only starts following the dialog with the final layout. Supervisors keep the auto-sized widths. I should check whether anything else resizes the columns after loading, such as a column-width change or a later refresh, because that would bring them back the same way.

For the buttons, cmdF1, cmdF2 and cmdF8 get "Update", "Cancel" and "Login" as their text, and cmdF7 stays empty. ConfigureObject is still called with an image, and I need to check how it treats existing text so the captions don't collide with or replace the icons. A test should open the dialog as a non-supervisor, let it load, and assert that both hidden columns have width zero while the other columns keep their widths. It should also confirm that the same columns are visible for a supervisor.